Loading the user list, and the team list when record permissions are enabled, can hang the app. The blocking waits on the async DataRing calls probably deadlock when they run on a thread with a synchronization context. The lists should load reliably without freezing.

Right now this method calls AlrivanServices.DataRing.GetAll<UserLite>(true) and, when RECORD_PERMISSIONS_ENABLED is true or the account info is missing, GetAll<TeamLite>(true). Each call then blocks with GetAwaiter().GetResult(). If this runs on the UI thread, or on any thread with a single-threaded synchronization context, an await inside GetAll that does not use ConfigureAwait(false) tries to resume on that same thread. That thread is busy blocking, so it probably deadlocks. The fix is to run each call inside Task.Run, so the async work starts on the thread pool, where there is no context to capture, and then block on that outer task.

The cleaner fix would be to make this method async and await the calls all the way up. But that changes the method's signature and every caller. I have not looked at the callers yet, so I am keeping the change local to this method. The Success checks and ToActiveUsers/OrderBy handling stay the same, and any exceptions still surface unwrapped through GetAwaiter().

A test should call this method from a thread that has a single-threaded synchronization context and confirm it returns with the users and teams filled in.